On the cumbuca label screens, printing can fail or print wrong data in ways the user never gets warned about. An empty quantity crashes the print routine instead of being refused. If a package with a usable EAN is chosen and then one with a short EAN, the old bar code stays and would print on the new label; with no valid code at all, the user gets only a raw exception message. Changing the producer after picking a harvest date leaves the L code computed for the previous producer. Printing should be refused until the data is complete and consistent.

Right now ChecarDados only asks for a packaging, a GGN and a harvest date. Both ImprimirLayoutInferior and ImprimirLayoutSuperior build the Etiqueta with Convert.ToInt32(txtQuantidade.Text) before their try block. An empty quantity therefore throws out of the method and never reaches the message box. Inside the try, the bar code element takes the first 12 characters of lblCodBarras.Text. A shorter or empty text throws ArgumentOutOfRangeException, and the catch shows only that raw message. The doc comments on these methods and the catch say as much.

The bar code text goes stale because of cbEmbalagem_SelectionChanged. It copies embalagem.Ean into lblCodBarras only when the EAN is 12 characters or longer, and otherwise leaves the label alone. Window_Loaded only filters for a non-empty Ean, so a short one can still be selected. Picking a good package and then a short-EAN one keeps the first package's code. That is worse than the exception, because it prints a valid-looking but wrong bar code. The L code has a similar gap. dtColheita_SelectedDateChanged computes it from the producer selected at that moment. Nothing recomputes it when cbProdutor changes afterwards.

I'd rather validate up front than patch the print routines. I could move the Convert.ToInt32 calls inside the try, or guard the Substring. Either would turn crashes into messages, but the user would still reach the printer path with incomplete data, and the stale EAN case would still print. So cbEmbalagem_SelectionChanged clears lblCodBarras when the EAN is too short. ChecarDados also requires txtQuantidade.Value to be non-null and lblCodBarras.Text to be at least 12 characters. For the L code, I call dtColheita_SelectedDateChanged(sender, null) at the end of the producer handler, so there is one place that knows how to compute it. Copying the calculation into the producer handler would mean keeping two copies in step.

Edge cases need a look. The date handler now gets a null event argument, so I need to confirm it never reads e. When no date is selected yet, or the producer has no exporter, it should just leave or clear the L code rather than throw. I should check how it handles those branches. txtQuantidade.Value is probably null for both empty and unparseable input in this numeric control. If the control can hold a value that Convert.ToInt32 on its Text still rejects, the pre-try conversion would still throw. lblCodBarras.Text should be "" rather than null after clearing, so the Length check is fine. I also need to check that the caller of ChecarDados shows a message when it returns false, so a refusal isn't silent. The comments that mention the Substring exception reaching the catch, and the short-EAN one in Window_Loaded, need updating to match.

The same window pattern exists in the sibling label screens. Each has its own ChecarDados or an inline check in btnImprimir_Click, and all but one have their own producer handler. They need a quantity check and the L-code refresh on a producer change, and the two that copy embalagem.Ean into lblCodBarras also need it cleared on a short EAN. One screen has no producer handler at all, so it needs a new one wired to the combo box. Screens that slice a different EAN field keep their own length guard.

Tests should cover three things. Switching from a package with a 12-plus EAN to one with a shorter EAN leaves lblCodBarras empty, and ChecarDados returns false. An empty quantity makes ChecarDados return false, so neither layout method runs. Changing the producer after a valid date updates lblCodeL to that producer's code.